In the LINQ to SQL mapping, rows that share a TxnID come back from the DataContext as one and the same object, so distinct records are lost. Updates and deletes also match on TxnID alone, which can hit the wrong row. Each row needs its own identity, based on TxnID together with FQPrimaryKey.

Right now only TxnID carries IsPrimaryKey=true in its ColumnAttribute. The DataContext's identity cache therefore keys objects on TxnID by itself. When a query returns several rows with the same TxnID, every one resolves to the first cached instance, so the other rows' data silently disappears. Change tracking builds its WHERE clauses for updates and deletes from that single key too, which means it can match more rows than intended or the wrong row. The doc comment on FQPrimaryKey even admits that, despite the name, it is not part of identity.

My fix is to add IsPrimaryKey=true to the FQPrimaryKey column and leave TxnID marked as well. LINQ to SQL then treats the pair as a composite key, with one cached object per pair, and updates and deletes locate the row by both values. I'm keeping TxnID in the key instead of moving the key onto FQPrimaryKey alone, because FQPrimaryKey on its own is probably not unique across transactions. Both doc comments need rewording to describe the composite key.

Nulls in FQPrimaryKey are worth checking, since a key member that is null will probably behave badly in identity tracking. I should also confirm that the database actually treats the pair as unique.

A test should load two rows that share a TxnID but differ in FQPrimaryKey, confirm they come back as separate objects, then update one and check that the other stays untouched.